Tidy up the mission completion analytics code in MissionObjectUI. The field that stores the mission's id is named as if it counted objects, even though it is reported as the "Mission number". The event name also sits in a throwaway local variable. Rename and inline these so the code reads honestly. The analytics payload must not change.

The MissionObjectUI component keeps an int called objectCount. Setup assigns it the id it receives. When the completion coroutine fires, that value goes into the "mission_completed" custom event under the key "Mission number". The name suggests a count of objects, which misleads anyone reading the analytics code. I'll rename it to missionNumber to match what it holds and the key it feeds. In the same place, the local `set` exists only to pass "mission_completed" to Analytics.CustomEvent. Its name also clashes in meaning with the "Set number" key just beneath it. I'll pass the literal directly instead.

The field is private, so the rename should stay within this class. A quick search for any other reference to objectCount is still worthwhile before I finish. Behaviour must not change: the same event name, the same three keys, and the same values, including missionNumber.ToString() for the mission number. If there is any test, or a mock of the analytics call, it should confirm that completing a mission still sends "mission_completed" with the id passed to Setup as the mission number.